The product instruction library only picks up PIN files that sit directly in the folder named by Settings.PinFilePath. Files kept in subfolders of that folder are ignored, so organising the library into subfolders makes products disappear. Products in the library should also show their species as it is named in the species library, falling back to the species group user ID when no name is found, and their destination. Without these, users browsing the PIN library cannot tell which species and which mill a product belongs to.

Right now the handler enumerates Directory.GetFiles(folder, "*.pin") with the default top-directory search, sorts the paths and parses each file. For each ProductDefinition it reads ProductUserID, and from ClassifiedProductDefinition it reads ProductName and SpeciesGroupUserID. The missing products come straight from that search option. Passing SearchOption.AllDirectories fixes it, and the culture-sensitive default sort on full paths still gives a stable order. Each entry already keeps its Path, so the subfolder filter in the viewer can use the parent directory of the path. No folder field is needed. The class summary should then say "under" PinFilePath rather than "in".

For the species name I look the user ID up in SpeciesGroupInstructionListHandlerHolder.SpeciesGroupInstructionListHandlerObject.ListOfSpecieInstructions, ignoring case. If no entry matches, I fall back to the user ID itself. That keeps the list useful when the species library is empty or lacks the group. I read the ID once into a local so the stored ID and the lookup cannot drift apart. This means the species library has to be loaded from its own setting, probably lazily, before the PIN library is built. I still need to check that. The destination is the first ProductDestination element under ClassifiedProductDefinition, shown as "BusinessID BusinessName" and trimmed so a missing part leaves no stray space. If there is no ProductDestination, the destination stays null, not an empty string. If ClassifiedProductDefinition is absent, the null-conditional keeps this from throwing. The ProductInstructionInfo type probably needs SpecieName and ProductDestination properties added.

A test should point PinFilePath at a library that has a subfolder and point SpiFilePath at a species folder, then reset the species handler. It should check the product ID, species name, destination and parent folder name for each product. It needs one product whose species falls back to its ID or resolves through the library, one whose destination is null, and one whose destination is composed from both parts. Afterwards it should restore both settings and reset the species handler again.